The 10403 annual corporate income tax media-declaration file written for taxML_Qysds2008Nd is not in the expected form. It lacks the xsi and xsd namespace declarations, and it is not GBK-encoded like the other declaration files. It should be written in GBK with those namespaces kept, and the taxpayer's Chinese name must still come through intact.

Today CreateXMLFile1 serializes the request as UTF-8 with empty namespaces. This code then reads the file back as UTF-8, adds the xsi: prefix to every occurrence of "type", and writes it again. The result has no xsi/xsd declarations and is not in GBK. The helper is also changing: CreateXMLFile1 is to write GBK and pass defaultNamespaces so the serializer emits its default xsi and xsd declarations. Once that is done, reading the file back as UTF-8 here would garble the taxpayer's name. So the StreamReader must use Encoding.GetEncoding("GBK") to match what the writer now produces, and the UTF-8 comment goes. Reading and writing have to agree, so I change both rather than only one side.

The blind "type"→"xsi:type" replace still hits any text containing "type". That is a separate problem and I am not addressing it here. I still need to check how the rewritten content is saved and whether it also uses GBK. A test should round-trip a Chinese taxpayer name and check for the xsi namespace declaration and GBK bytes.